The suggestion page in QuataTix is an empty user control today. It only shows the view model set as its DataContext through its host's templates. Users need a real page where they type a name into a search box, see suggestions from the page's view model, and confirm with OK.

Right now SuggestionPageView is a bare sealed UserControl with no constructor and no markup of its own. All it does is show whatever DataContext it receives through the host's templates. I want the control to load its own markup. That markup has a SearchBox named SuggestionBox. So the class becomes partial and calls InitializeComponent in its constructor. Because the XAML compiler doesn't run on Linux, I also need a hand-written partial that loads SuggestionPageView.xaml, looks up the box with FindName, and hooks up SuggestionsRequested.

For the SuggestionsRequested handler, I could put the suggestion logic in the view, but I'd rather hand the event args to the view model. I cast DataContext to ISuggestionPageViewModel and call ProvideSuggestion. I use the null-conditional cast so that a DataContext that isn't set yet, or is of another type, does nothing. A test should check that typing in the box calls ProvideSuggestion on the bound view model, and that nothing fails when no such view model is bound. I still need to check that ISuggestionPageViewModel declares ProvideSuggestion with this argument type. The XAML also needs the OK button.